When the scene builder creates the family, each human's AI graph is attached in the same step that creates that human. At that point the other family members, their smart zones and their animation clips do not exist yet. The graph looks the others up by name, so Dan's AI can wake before Aldenia or Tommy are in the scene. It can also wake before its own walk, search and activity clips are set up. Each human's AI should start only after the whole family and everything it reads from them is in place.

Right now `Human(name)` passes `HumanAI_Component` to `Make` along with `Common_Component`, `Barks_Component`, `HumanChapterData_Component`, `NavMeshAgent` and `AudioSource`. The AI is therefore attached at the moment each human is created. In `BuildFamily`, Dan is built before Aldenia and Tommy. After that come the smart zones, then the loop that adds voices and the shared "Walk", "WalkUp", "WalkDown" and "Search" clips, and only then the per-person activity clips. The graph probably initialises as soon as the component is added. If it does, Dan's graph looks up its family by name while they are still missing, and every graph starts before its voice and clips exist. The comment on `Human` already says the others read values from it, which makes the ordering matter.

My fix is to take `HumanAI_Component` out of `Make` in `Human`. I will add it to each human at the end of the family loop in `BuildFamily`. I also need to move the three activity `Clips` calls ("Typing"/"Writing", "Reading"/"Painting", "Cars"/"Rocket") ahead of that loop, so each human's full clip set exists before its AI is attached. Another option is to keep the AI where it is and delay its lookups inside the graph. That means touching the graph logic, though, and the builder is the place that owns creation order. A comment in the loop and the `Human` summary will both note that the AI joins in `BuildFamily`.

One edge remains inside the loop: Dan's AI is attached before Aldenia's and Tommy's AI components. That should be fine, because all three GameObjects, their zones and activity clips already exist by then, and the lookups are by name. The `SmartObjectManager_Component` and the player setup still come after the loop, so I should check that the graph does not read them on wake. A test should build the scene and assert that each human ends up with exactly one `HumanAI_Component`. It should also assert that when each AI initialises, both other family members can be found by name and all of its clips are present.